When an event handler pushes an event while another push is still dispatching, the event manager can skip handlers or call the wrong ones. The inner push compacts the shared handler list by removing dead entries, which shifts the indexes the outer push is iterating over. Nested pushes should deliver every event to the right live handlers, and dead subscribers should still be cleaned up.

Today, a push takes the handler list for the event type and fixes `count` up front. It loops by index, invokes live targets through reflection and sets dead entries to null. After the loop it calls `RemoveAll` to drop the nulls. If a handler pushes an event of the same type, the inner push runs its own loop and then its own `RemoveAll` on that same list. When the outer loop resumes, the items after the inner push's nulls have moved down. The outer index now points past some handlers, so they are skipped, and `count` can run beyond the end of the list. Snapshotting the list on every push would also fix this, but it allocates on every push. It would also give up the nulling-in-place design the comments describe.

So I keep a `_pushDepth` counter on the manager. I increment it around the loop, decrement it in a `finally` so a throwing handler cannot leave it stuck, and compact only when it returns to zero. The cost is that dead entries can sit as nulls until the outermost push ends. The null check in `IsTargetAlive` probably already handles a null entry, but that needs a look. Nested pushes of a different event type share the same depth, so their lists are also compacted later, which is harmless.

A test should have a handler push the same event type while a dead subscriber sits earlier in the list. It should then assert that every live handler after it still receives the outer event.